The record setters for attack and received damage, and their running maximums, clamp to the shared parameter cap in `Records.paramMax` through explicit float conversions. Now that the cap's type lines up with these float fields, the conversions are just noise. I want these setters to read cleanly while clamping exactly as before.

Today `AttackDamage` and `ReceivedDamage` store `Mathf.Min(value, (float)Records.paramMax)`. `AttackMax` and `ReceivedMax` keep the larger of the incoming value and the stored one, then cap that at the same converted `paramMax`. The explicit cast is probably left over from when `paramMax` had a different numeric type. It is being aligned along with other numeric fields elsewhere, such as `throwDistance`, whose int cast is also going away. I drop the cast and pass `Records.paramMax` straight to `Mathf.Min`.

This only compiles and keeps the float overload if `paramMax` is a float, or an int that widens implicitly. It would break if it were a double, so I need to confirm its declared type. The clamping behaviour must stay identical. A test should pin three things:
- setting a value above the cap stores exactly the cap;
- a smaller value passes through unchanged;
- the max setters never decrease their stored value.